In the pause flow, choosing No on the lost-heart popup (reached through the pause menu's back-to-map button) does not properly hand the game back, even though No is meant to return the player to play just as Continue would. Pausing and continuing afterwards should leave the level timer running. The sound button in the pause menu should also keep the sound setting off once tapped, not just hide the music. The tests should check all of this. Separately, the two play test classes each keep their own copy of the serve-all, burn-and-bin and lose-on-burning steps, and those copies should be shared.

Today the pause test taps ButtonSound and checks only that BackgroundMusic goes inactive. It then goes straight from the back-to-map button to the LostHeart popup and never presses No. So two things go unchecked: whether the enableSound preference is written, and whether No actually resumes play. In the scene wiring, btnNo calls only heart.ClosedPopUp and ButtonSound calls only manage.toggleMusic. Closing the popup does not undo the pause that opened it, so the game probably stays paused after No. The preference is probably saved only by BackgroudMusic.ClickSound, which nothing calls.

I will wire the fix in the scene rather than in the game classes. btnNo also calls manage.ResumeGame, so it pairs with the pause that led to the popup, just as Continue does. ButtonSound also calls the ClickSound of the background music's BackgroudMusic component. In the test, right after the sound tap, I assert that PlayerPrefsX.GetBool("enableSound", true) is false. After the existing six-second wait I add a round trip: pause, back-to-map, LostHeart No, then pause again and Continue. I read the timer, wait 1.1 seconds, and assert the text has changed. Pausing a second time after No matters. It shows that the pause button is usable again and that a fresh pause and Continue still leave the game running, not stuck or resumed twice. The original flow to LostHeart then carries on as before.

The shared player helper now refuses to tap or drag a hidden object. That matches Unity, which sends no events to inactive objects. It makes the new round trip stricter, because each tap fails loudly if its button is not actually shown. Tap no longer needs its own activeInHierarchy check on the Button.

For the duplication, ServeAll in PlayTests becomes internal and takes the restaurant's serve action as an Action of PlayerController and int. Each test class can then pass its own Serve, and Play2Tests drops its private copy. I also move the burn sequence into BurnAndBin. It takes the station, the food path, and two predicates for the burnt and binned flags, because the burger kitchen uses DragButton and the burrito kitchen uses DragButton1. It taps the pan by taking the first segment of the food path. In one piece it checks the smoke, the three-coin charge, the flags flipping, and the food going hidden. The trade-off is that a single 14.1-second wait replaces the separate check that the meat is done at 7.1 seconds. I accept that to keep one helper for both kitchens.

BurnUntilLost covers the two rule variants. With a pan given, the level is not lost on burning and is lost once the pan is tapped to bin the food. Without a pan, it is lost on burning alone. Either way it checks GameLost and typeError/isError, then returns to the map so a second level can follow. The Play2Tests version currently relies on PlayAfterTutorials, so it must set its tutorial flags itself before calling this helper.

Play2Tests loses its separate ALevelIsPlayedToItsWin. Its first-customer price check folds into WinAndLoseLeadBackToTheMap, which then serves the remaining two customers through the shared ServeAll. The tests should pin down three things. No keeps the timer moving after a later pause and Continue. The sound preference reads false after one tap. Both kitchens still bin burnt food for exactly three coins.